In the first gameplay tutorial, the tutorial only counts as completed or cancelled if the match is still going once the discard hint has been reached. If the player wins or loses before that point, for example during or just after the war round, the tutorial is neither completed nor cancelled. A loss then doesn't cause a replay, and a win isn't recorded. The tutorial should resolve at game end whenever the match ends, and it should stop waiting on round progress once the game is over.

Right now the tutorial coroutine subscribes to `game.events.on_end_game` only at its very end, after the discard dialogue is set up. Before that it waits on `game.round_idx > war_round_idx` and then on `game.round_idx >= war_round_idx+2`. If the game ends before those conditions hold, the coroutine probably never gets past the waits. The handler that calls `Complete()` for winner index 0 and `Cancel()` otherwise is then never attached, so the outcome is lost. Even when the handler does get attached, a game that ends in between leaves it too late. The fix is to register the handler right after `AcquireGame()` and `PrimeGame(game)`, before any of the timed dialogue. That way every ending of the game reaches either Complete or Cancel, however far the tutorial has got.

Once the end is handled early, the remaining waits have to stop blocking on a finished game. I'll make both round waits also return when `game.is_game_over` is true, and `yield break` right after each one so the WAR analytics step and the discard dialogue don't fire after the match has ended. The earlier waits in the tutorial still need a look for the same problem. A test should end the game during the war round with each winner and check that Complete or Cancel runs exactly once. It should also check that no later step's analytics or discard dialogue appears afterward.